The tail of the file-splitting routine, which writes the last chunk after the read loop ends, uses the unclear names sr1 and sr2 for the leftover text and its output path. Next to the StreamReader sr, they read like more readers. Clearer names would make this part easier to follow and maintain, with behaviour left unchanged.

After the loop that reads from sr finishes, the code takes the substring of tmp from iStart to the end as the final part. It gets the output name from getsavefname(sourcefile, iFile) and deletes any existing file with that name. It then writes m_strFieFor, the part via WriteResult, and m_strFieEnd, and closes sr. The two locals holding the text and the path are called sr1 and sr2. Because they sit right beside sr, a reader can easily take them for readers too. I will rename them sLastPart and sLastFile, following the s-prefix style already used for strings here.

This is a pure rename. The substring bounds, the exists-then-delete check, the order of the header, body and footer writes, and the close all stay exactly as they are. The names are only used in this block, so nothing else in the file needs to change. No new test is needed. Existing split output should come out byte-for-byte the same, including the case where the final file already exists and gets replaced.